When the game needs fewer computer players, the surplus ones are never removed. A computer player that has been taken out of play also cannot be brought back. The AI count should follow the target in both directions, and downed AIs should reappear reliably on every client.

The adjust routine computes whatToDo as a difference. It creates one AI per unit when that is positive. When it is negative, the loop counts from nbrIa up to 0. nbrIa is probably never negative, so that loop body never runs and destroyOneIa is never called. Starting the counter at whatToDo makes the loop run exactly -whatToDo times, which is the number of surplus AIs. A test should lower the target and check that the AI count drops by that amount.

reactiveIa looks the AI up with GameObject.Find(iaName). That lookup skips inactive objects, and an AI waiting to be reactivated is probably inactive, so it gets null. PlayerAction.Awake parents every player under "spawnPlayer", and Transform.Find on that parent also returns inactive children. I am not searching a cached list instead; the hierarchy already holds every AI. The lookup still runs before the rpcSend early return, as it does now. If the name is missing, .gameObject will throw.